In the OSMInstaller uninstall logic, two local flags that record whether the VCL and ActiveX products are still registered are named tmp1 and tmp2. This makes the HKCU cleanup condition hard to read and easy to get wrong. Rename them to say what they mean, with no change in behaviour.

When doIt is set, the code opens two HKLM keys under SOFTWARE\ObroVik\InstalledProducts\Outlook Security Manager, one for VCL and one for ActiveX. For each, it stores whether CurrentKey is non-null into tmp1 or tmp2. It removes the HKCU entry only if both are false. The comment above that check already explains the intent. The condition itself, !tmp1 && !tmp2, doesn't carry that meaning, so a reader has to trace back which key fed which flag. That makes it easy to swap them or invert a test in a later edit.

I'll rename the flags to vclInstalled and activeXInstalled and leave the logic as it is. The initial false values, the using blocks and the AND of the negations all stay, so the removal still happens only when neither product is registered. This is a rename of locals within one method, so nothing outside the method needs to change. Any existing test of the uninstall path should pass untouched. If I add a test, it should check that HKCU cleanup is skipped when either HKLM key exists and runs when both are absent.